The end-to-end tests can only start the game in the player with a fixed command line, so there is no way to launch it as, say, development build 153 and check that it is told about a newer build while a release build never asks. The only helper for a new player also launches the game and fills in the name window in one step. Tests need to start the game with extra player options and handle naming on their own.

Right now `Game( dataDir )` always runs UnityPlayer with exactly "--script -". `NewPlayer` wraps it: it waits for the `dataEntryPage` screen, types the name, presses Return, clicks Continue, waits for "UserMessage: Your name is now …", then polls every 200 ms until the name window is gone, throwing a `TimeoutException` with the last 60 printed lines after 60 seconds. The build-info test needs two things this cannot give. It needs a game started with "--build 153", and it needs a release game that is only checked at the name window and never named. Because `NewPlayer` ties launching to naming, adding an options parameter to it would still not help that second case.

So I give `Game` an optional `options` string, default empty, appended after "--script - " and trimmed. With no options the command line stays exactly "--script -", so existing callers see no change. I remove `NewPlayer` and let callers start the game themselves and then name the player as a separate step on the running process. That step probably becomes an instance method carrying the same waits and the same timeout. Every caller of `NewPlayer` has to move to the new form, including the town and purchase tests. Some now go through a player helper in the battle tests instead. Once the polling loop is gone from this file, its imports for `Stopwatch` and `Thread` may no longer be used, which still needs a look. The tests should pin down that the build option reaches the player, so that R153 gets the "Good news!" popup. They should also pin down that a default-launched game asks the server for `/buildinfo` zero times.